Deserializing this dictionary type from XML leaves the reader in the wrong place. An empty wrapper element makes ReadXml run past its own element, and a normal wrapper leaves the reader sitting on its end tag. Either way, whatever gets read next from the same document breaks. ReadXml should consume exactly its own element and nothing more.

ReadXml loops on reader.Read() until it hits an EndElement whose LocalName matches this.GetType().Name. It reads Name and Value attributes into the dictionary, and a Pair without a Name throws FormatException. If the wrapper is written as a self-closing element, no matching end tag follows. The loop then runs on through sibling content, either throwing on a node with no Name or consuming the rest of the document. When the loop ends normally, the reader is still on the end tag. Callers like XmlSerializer expect IXmlSerializable.ReadXml to leave the reader after the element, so the next member is misread.

I'm keeping the existing type-name-based end check rather than reworking it around reader depth, to keep the change small. I'll check IsEmptyElement first and step past the element in that case. After the loop I add a final Read to move past the end tag, and I update the comment to say so. Tests should cover an empty wrapper followed by a sibling element, and a populated wrapper followed by another member. In both, the following content should deserialize correctly. Callers that already compensate with their own extra Read probably need a look.